The test scenes built for the Crossbow and Maze Race minigames don't match what the game code expects, so those minigames can't be exercised realistically.

In Crossbow, every seat shares one generic dummy arrow. A hit figure is meant to carry a dummy and throw it back to the seat that shot it, so each seat needs its own dummy, named after that seat's arrow.

In Maze Race, each light's path is a short handful of waypoints. That is far shorter than the course the game measures a light's progress over, and shorter than the final stretch it checks for.

Both scenes should match the real game layout, so that a test can race all four lights together within the time limit and check the placing.

Right now the Crossbow scene creates a single "pr_DUMMYARROW" prefab, with a MeshRenderer and a DummyArrow, before the control is set up. Every seat shares it. LudekHit, the hit figure's logic, probably decides where to throw the dummy by the arrow name it holds. With one shared prefab there is nothing that ties a dummy to a seat. So I'll move the dummy's creation into the existing per-seat loop, next to the arrow. Each seat gets a prefab named from ArrowNames[i] plus "_DUMMYARROW". I'd rather not keep the shared one and tag it at runtime, because the game looks the dummy up by name. A name per seat is what a real scene would have. I should check that nothing else still asks for "pr_DUMMYARROW".

For the Maze Race, each PlayerColor path currently has 4 waypoints spaced 25 apart along z, so the whole course is 75 units. FlowerPlayer appears to measure progress over 1950 units and to treat the stretch past waypoint 22 as the last 300 units, at a speed of 40 or more. A path that short can't even reach waypoint 22. Keeping 4 points and spacing them wider wouldn't fix that, because the waypoint index matters as well as the distance. So I'll use 27 waypoints spaced 75 apart. That gives 26 gaps of 75, which is 1950 units, and the last four gaps make up the final 300. The lanes stay 50 units apart in x, and the waypoint renderers stay hidden.

The MazeRace test should change with this. Instead of finishing one light at a time with taps every 0.85 s, all four lights should race together within 70 seconds. Each seat taps once its ring size passes its own threshold: 190, 180, 170 and 160 for seats 0 to 3, so Red has the fullest ring and is the fastest. The test should then check that the points come out as 400, 300, 200 and 100.